The identity parameters sent to the database for mission-session records below the occupation summary leave out the recipe. Rows are therefore addressed only by device, session and event. That can hit or mix up rows from different recipes in the same session. Every such key needs to include the recipe.

This mapper builds the identity parameters for a record hanging off `OcupacaoMissao`. It ends with `idocupationevent` taken from `ResumoOcupacao.Evento`, but it never emits the recipe. That is odd, because the identity chain `ResumoOcupacao.SessaoReceitaMissao` already carries `Receita`, and the occupation-summary reader builds its identity from `idrecipe`. So the key written or matched here is probably narrower than the stored key. I'll add an `idrecipe` parameter whose value is `value.OcupacaoMissao.ResumoOcupacao.SessaoReceitaMissao.Receita.Valor`. It follows the same nested path already used for the device. I'm not adding a separate lookup, because the value is already in the identity.

The same gap exists in the summary, sensor-summary, occupation and sensor mappers, so all of them get the same parameter. I still need to check that the SQL statements using these parameter sets actually reference `idrecipe`. A test should map an identity with a distinct recipe value and assert that `idrecipe` appears with that value next to the existing key parameters.